The import code that decides whether to filter VAT register documents still compares the "filter only defined documents" setting against the old "no filtering" value of the document-mapping enum. That enum has been reworked along with the shared enum helpers, and the no-filtering member now carries a Polish name like the rest of the settings. This file needs to follow so the project builds again. Filtering must still switch on only when the user picks a real mapping option, for sales, purchases and the log message alike. Unused imports should go as well.

In this importer the setting `ustEnova.TylkoDefiniowaneDokumenty` is checked in four places. Two of them write "Włączona opcja filtrowania dokumentów." to the import log. `SaveRejestrSprzedazy` replaces `CtnRejestrSprzedazy` with the result of `FiltrujListeS`, and `SaveRejestrZakupu` replaces `CtnRejestrZakupu` with the result of `FiltrujListeZ`. All four compare against `EnumTools.MapowanieDokumentow.None`. `EnumTools` is being consolidated into a static class under `PriveTec.ImporterOptima._config.model`; some of the other files now pull it in with `using static`. The "no filtering" member is now `Brak`, so `None` is probably gone and these comparisons no longer compile.

My fix is to swap `None` for `Brak` in all four checks and leave the conditions as they are. Qualified access through `EnumTools.` still resolves, because this file already imports `PriveTec.ImporterOptima._config.model`. I don't need `using static` here, and keeping the qualified form makes the comparisons easy to read. I considered keeping `None` as an alias inside the enum, but two names for the same value would invite mixed use later. I am also dropping the `PriveTec.ImporterOptima.Model.Interfaces` and `Soneta.Ksiega` imports, which I expect nothing here uses. The build will confirm that.

The important edge case is the default. Whatever value a stored or freshly created `UstawieniaEnova` gives this setting has to be `Brak`. Otherwise imports that never filtered would start filtering and log the message. I still need to check how the setting is persisted. If it is stored by name, an old stored "None" would not map to `Brak`, and that needs a look. A test should pin down two things. With the setting at `Brak`, both register lists pass through unchanged and no filtering line is logged. With any other value, `FiltrujListeS` and `FiltrujListeZ` run and the log line appears.